The car-state script and its sibling scripts are full of explicit float casts on plain numbers: drag values written as (float)1 and (float)0, and a reset position built from cast integers plus a double literal cast down to float. The noise makes the handful of meaningful numbers hard to read and check. I want these written as ordinary C# literals so the code reads cleanly, while every drag value, enabled state and reset position stays exactly as it is today. Nothing in play should change.

Right now Start disables the Car component and sets rigidbody.drag to 1. Every frame, Update checks PauseMenuScript.linda against each value from 1 to 12 in turn. Only linda 4 enables the Car and sets drag to 0. Every other value in that range disables it with drag 1, and a value outside the range leaves the last state in place. When reset is 1 and bryce is 4, the car is moved to a fixed world position and reset is cleared so the move happens once. The logic is fine. What bothers me is that every number is wrapped in a (float) cast, and the z coordinate is written as a double literal and then cast to float. None of that is needed: drag is a float property, and small integer literals convert implicitly to float.

I'll drop the casts and write integers plainly. The one fractional value becomes a float literal with an f suffix, which replaces the double-plus-cast form. The repeated twelve branches invite merging into a single comparison against 4. I'm leaving that alone, because this pass is meant to change only how literals are written, and restructuring the branches would make it harder to confirm that nothing moved.

Now the edge cases. The integers involved (0, 1, 968, 92) are exactly representable as floats, so the implicit conversion gives the same values the casts gave. For 928.2599, the old form rounds the decimal first to double and then to float, and the new form rounds once directly to float. For a value like this I expect both to land on the same float, but the double rounding is the one place a difference could in principle appear, so I check that the two produce the same float. Overload resolution also needs a look. Vector3 called with mixed int and float arguments should resolve to the float constructor, and assigning an int literal to drag is an ordinary implicit conversion.

The same cast pattern runs through the sibling scripts, such as the respawner, the wall builder, the menu's Rect buttons and the WaitForSeconds calls, so I clean them up the same way. Mathf.Clamp is different: it has an int overload, so wherever I drop casts on its bounds I make sure the first argument is a float, which keeps the float version selected. A test should pin down that after Start the drag is 1 and the Car is disabled, that linda 4 gives drag 0 with the Car enabled while the other values give drag 1, and that a reset with bryce 4 puts the car at the same position as before and clears the reset flag.